The priest enemy revives dead units at their graves even when the player is standing right next to it. It should do the reverse: go for a grave only when the player is at least the minimum grave-search distance away from the priest, and otherwise keep healing. With the current behaviour the priest flies off to revive under the player's nose, which defeats the point of that distance setting. The J19 test should be updated to cover the corrected rule.

In UnitControllerEnemy12_Priest, the grave check sets _flagGraveAvailble when the nearest grave is closer than _graveSearchDistance. It also requires the distance from _behaviourRaycastTarget to _playerTransform to be strictly less than _graveSearchPlayerMinDistance. A field named "min distance" used as an upper bound is simply inverted. The comment repeats the wrong reading, so I'm fixing both and making the player test ">=" instead of "<". The grave-distance condition stays as it is. I'm not renaming the field or adding a separate max, because the name already says what's intended. An exact-boundary distance now counts as far enough.

The J19 test currently goes straight from the ghoul dying to asserting "Revive". With the fix, the player entered at 17f is probably close enough that the priest stays in "Heal" even once the grave exists. So I need the player instance from EnterWorld. I'll assert "Heal" first, then teleport the pawn to the origin and step a bit before expecting "Revive". That pins down both sides of the rule. Moving the player may also change how long the revive ray takes to resolve, so I'll give that step more frames. The test should still check that the grave is consumed and a RisenGhoul appears.